If the game manager is destroyed, or the game is paused, before its data has been loaded, it saves the empty in-memory room and card lists. Those empty lists overwrite the player's stored rooms and collected cards. Saving should leave rooms and cards alone until they have been loaded. Achievements, guide progress and headwear should still be saved on destroy as they are now.

OnDestroy writes every store unconditionally: SaveAllRoomList, SaveMainMenuCollectCards and SaveGameAllCards, then achievements, guide and headwear. The pause callback calls SaveAllRoomList whenever pause is true. The room and card lists are only filled in the load method that ends with CardsCorrectionIntegrity, InitAllHeadwear and CompletePlayerInfo. Any destroy or pause that comes before that method has run therefore persists empty lists over real saved data. This can probably happen on an early quit or when a scene is torn down during startup.

I'll add a private flag, m_DataInited, and set it true only as the last step of InitData, after everything has loaded. Both the OnDestroy room/card saves and the pause save check it. The other saves stay unconditional, since the change is about the room and card lists, which are empty before InitData. I set the flag at the end rather than the start so that a failure partway through loading doesn't enable saving half-loaded lists. A test should destroy or pause the manager before InitData and check that the stored room list and cards are unchanged. It should also check that after InitData both paths still save them.